The crew trip cards on the fleet trips page should stop depending on ready-made wording from the data side. The trip view is moving to plain facts: the aircraft's registration and type, the named crew, the client and route, the leg phases, where the crew diverted to and when a decision falls due, and the trip's status. The cards must be worded from those facts, so the text on the page matches how other pages phrase aircraft and crews. A diverted trip should say where the crew landed and by when the captain decides, not the old weather-alternate explanation.

Right now `Card` copies preformatted strings straight off `CrewTripView`: `Tail`, `Crew`, `Remaining`, `Reason`, `Income`, and the flags `CanResolveDiversion` and `CanCancel`. It also builds a long diversion sentence from a `Diversion` record with the distressed field, the alternate, leg hours, fuel shortfall and runway. The view is becoming raw data, so those members probably go away and the card has to do the wording itself. This matches the other page view models, which format directly from data views, and the operator page uses `AircraftLabels.Name` for type names. I want to follow that approach rather than have the data layer produce one more set of strings.

The wording comes from the new fields. The tail is the registration plus the labelled type name. The crew is the captain, then "and" with the first officer if there is one, then a relief clause only when `ReliefNames` is non-null and non-empty. Remaining counts legs whose phase is not Done, Landed or Cancelled. Reason is the route, adding "for" and the client only when `ClientName` is non-empty. A null `State` becomes an empty string. Side-by-side means a first officer is present. The view gives no income, so `Income` is left blank for now. The diversion sentence names `DivertedAtIcao`. If `DecisionDueUtc` is set, it adds the captain's name and the due time as HH:mm Z, formatted through the invariant `Inv` (which I still need to check exists in this partial class). Otherwise it ends with a full stop. `CanResolveDiversion` now depends on that due time being present, and `CanCancel` is true only when `Status` is `TripStatus.Booked`. `CanRecall` still comes from the view.

A test should cover the crew string with and without a first officer and relief, the leg count across mixed phases, the reason with and without a client, the diversion sentence with and without a due time, and cancel being allowed only for a booked trip.